The MenuId enum carries a long tail of alias names: older English names and Vietnamese names used by the WPF shell. Each maps onto a canonical menu value. Callers mix these names freely, so the same menu shows up under many names. That makes permission checks and navigation hard to follow. Every caller should use the canonical menu names so the aliases can go away.

In CatalogEditViewModel, WorksCommand opens the catalogs page with MenuId.CatalogWork. That is one of the aliases in the MenuId enum, and it equals Parts. The other callers do the same. The shell checks LoSanPham, DoiSoatVaGoNhapKho, QuanLyNhapKho and GhepSanPham. CatalogsViewModel passes Works. ReportsViewModel passes WorkerReport. Because each alias has the same value as its canonical member, nothing behaves differently at runtime. The trouble is that nobody can tell which names are real.

I am deleting the alias block from the enum. Once it is gone, CatalogWork no longer compiles, so WorksCommand has to use MenuId.Parts. The shell already maps CatalogEditViewModel back to Parts, and ForMenu builds the catalogs page with Parts, so this keeps the highlighted menu consistent. I could keep the aliases marked obsolete, but that would leave the ambiguity in place. Removing them lets the compiler find every caller I still need to fix. The numeric values stay the same. Any stored or serialized menu values probably need a look, in case they were written by name rather than by number.